The troubleshoot dialog's tests only cover the case where nothing is wrong. They don't check that a real fault gets reported, or that checking stops after it. Add tests for a powered-down part and for disabled communication. That way the dialog's step-by-step diagnosis is locked down and a regression would be caught.

The troubleshoot tests already have a `troubleshoot(form)` helper that opens the dialog from a started program. There are no cases yet that plant a fault first. The dialog probably runs its checks in order and stops at the first failure. So a test has to assert two things: the failing box shows its message, and a later box stays empty. Without the second assertion, a dialog that ignores a fault and keeps going would still pass.

I'll write two facts. In the first, I check PDALLBox and expect "Chip powered down. Clear PDALL bit." in pdBox1 with pllBox1 left blank. In the second, I click DisableToolStripMenuItem and expect "Comm not enabled. Enable Comm and Write All." in commBox1 with freqBox1 blank. I drive both faults through the form's own controls rather than by poking Regs6950 directly, so the path matches what a user does. Both run inside UI.Run like the existing tests. The exact message strings still need checking against the dialog's code.